The folder-permission queries in the service-layer agent (GetGroupPermissionByPath, GetGroupEffectivePermissionByPath, GetAllUsersWithAccessByPath, GetAllGroupsByPath and the other by-path lookups) ignore the binding the agent is set up with. Each call uses only the service URL. As a result, binding settings configured for the service are probably not applied on these calls, so they can behave differently from the rest of the client. Every one of these queries should go out with the same binding the caller already resolved, as other service clients in the product are meant to do.

Each public method in this agent follows the same pattern. It reports the call to ClientsProfiler.CallingApi, then creates a new WCFCallInfo and sets ServiceUrl to url. It then sets MethodName to the operation name and ReturnType to the expected reply type, such as FolderPermission, Account[], Group[] or String[]. Finally it builds a list of WCFCallParameterInfo. Nothing in that setup tells the call which binding to use. A `binding` value already appears to be in scope at each of these sites, next to `url`, but it is never handed on. So it is resolved and then dropped. Whatever executes the WCFCallInfo probably falls back to some default binding. Any transport, size or timeout settings carried by the configured one would then be lost on these eleven folder-permission lookups.

The fix is small. I will set wcfCallInfo.Binding from the local binding right after ServiceUrl, in every method here. The same gap exists in the assignment service client and in the flow design and core-step proxies. The core-step proxies use tmpBinding alongside tmpWCFServiceUrl, and the others use binding alongside url, and they all get the identical one-line addition. I will keep the assignment in the same spot in every file, so the URL and the binding read as a pair and a later reviewer can see at a glance that no site was missed.

I considered fixing this once, centrally. The helper that runs a WCFCallInfo could look up a binding from the URL. Or WCFCallInfo could require a binding in its constructor. A lookup would duplicate the resolution the callers already perform, and it could disagree with it. A constructor change would touch every construction site anyway, and it would break any caller I have not found. The code already resolves the binding next to the URL at each site, so passing it along explicitly is the most direct option and the least surprising.

I still need to check how the executing helper treats a null Binding. If some caller has no binding to hand, the behaviour should stay what it is today rather than fail. I also want to confirm that `binding` is the same binding used for the client in each method, and not an unrelated variable of the same name. None of this touches MethodName, ReturnType or the parameter lists. The names in these strings must stay in step with the service contracts and the profiler names, so I will leave them alone.

Other generated or hand-written proxies probably follow the same construction pattern and are not yet covered. I will search the project for every `new WCFCallInfo()` and make sure each one gets its binding, so no client path is silently left on the default.

A test should call each of the by-path methods with a recognisable binding instance and a stub in place of the executing helper. It should then assert that the captured WCFCallInfo carries that exact binding, together with the expected URL and method name. Because the risk is one method being forgotten, the test should enumerate all eleven folder-permission operations, not sample one. A second case with no binding should check that the call still proceeds as before.